Right now, when the player's health, mood, IQ, EQ, looks, virtue or cash changes, the screens don't find out. The main screen's attribute bars and the top bar's money display stay stale until something else redraws them. Every change to these values should reach the UI along with the amount it changed by. The screen also needs one value for the player's looks as others see them.

At the moment, LongField.Value is a plain auto-property, so setting it tells no one. I am turning it into a backing field, still serialized through JsonProperty, plus a JsonIgnore'd UIMsgAction callback that the setter calls with the difference, but only when the difference is non-zero. Keeping the callback out of JSON means a loaded save carries no stale delegate. Pushing a UI message from every spot that edits an attribute would mean hunting down every caller and would let some slip through. Hooking it once per field avoids that.

On the player, RegisterUIMsgAction wires each field to its own UIMsg: RefreshHealth through RefreshVirtue, and RefreshSelfMoney for Money. It has to run only for the self player, and again after a save loads, because delegates aren't serialized. The call sites still need checking to confirm that. Since the JSON goes to the field and skips the setter, loading doesn't fire any messages. SumLooks simply returns Looks.Value, because clothing is already counted in it. Tests should check that an actual change sends exactly one message carrying the correct delta, and that assigning the same value sends nothing.